Several async protocol messages type their player fields as a separate async-namespace Player. That is not the Player the descriptors resolve to. The fields affected include AsyncIgnoreAddedRequest's added ignore, the chat senders and the repeated players list. These fields should use the shared com.zenmerix.Player that the common descriptors map to, so messages round-trip and reflect consistently.

Today AsyncIgnoreAddedRequest declares addedIgnore_ and the AddedIgnore property as com.zenmerix.async.Player. Both MergeFrom and the tag-10 branch of the parse loop instantiate that same async type. The merge path allocates only when the other message carries the field, and the parse path merges repeated occurrences into the existing instance. Several other async messages do the same with sender_ and with a repeated players field that uses FieldCodec.ForMessage(26, ...Parser). The descriptor side probably maps "Player" to com.zenmerix.Player, so the generated CLR types and the reflection data disagree. Code outside the async namespace also cannot hand a Player straight into these fields.

My fix is to retype every such field, its accessor, its codec and every new-instance site to com.zenmerix.Player. I'm not adding conversions, because a second Player type would keep the mismatch alive. The merge and parse behaviour stays as it is, with the same null check and the same merge-in-place on repeated tags. I still need to check that nothing else references the async Player and whether that type can be dropped. A test should round-trip a Packet and check equality, hash, bytes and size. It should also confirm that GameReflection resolves Player to typeof(Player).